HeroNPC puts an explicit (Vector3) cast on Rigidbody2D positions in two places, where the result goes into a Vector3 local. The cast is noise, and other scripts are being cleaned of similar redundant casts and names. HeroNPC should get the same tidy-up with no change in behaviour.

In HeroNPC, the particle-culling loop and the code that measures the hero's position both read a Rigidbody2D position. That position is a Vector2, and the code casts it with (Vector3) before assigning it to a Vector3 local named pos. Unity already has an implicit conversion from Vector2 to Vector3 that sets z to zero. The explicit cast therefore adds nothing, and dropping it leaves pos unchanged, including z being 0. The later logic is unaffected: the comparison against the camera's bottom-left viewport point, and adding the sprite bounds size.

I could have reached for transform.position instead. That is not a pure cleanup, though, because it carries the real z and can differ from the rigidbody's simulated position, so I'm keeping the Rigidbody2D read. Nothing else in this file needs to change. A cheap check that nothing broke is to confirm that fragments are still removed once they fall below the screen and that the hero-size positioning still lands in the same place.